The stored transaction state values are being renamed: the old upper-case PURCHASED name becomes Succeeded. The unfinished-transaction check in TransactionData and its doc comment still use the old name. They need to follow the rename so the code compiles and the docs stay accurate.

CheckForUnfinishedTransactions walks storedTransactions. For the first entry whose transactionState equals the integer value of the purchased state, it hands that entry to StoreManager.Instance.RevalidateTransaction with the caller's callback and returns true. The caller has to call again to reach later entries. The StoredTransactionState enum is getting renamed members, so the comparison has to use Succeeded. The summary comment should say Succeeded too, so it doesn't point to a name that no longer exists.

Because the state is saved as an int, the only thing that matters for already-saved transaction data is that Succeeded keeps the same numeric value the old member had. That still needs checking where the enum is defined. If the value shifts, saved records stop matching and never get revalidated. Other references to the old member names elsewhere in the project probably need the same update. A test should store one transaction in the Succeeded state and check that it triggers revalidation and returns true. A list with no such entry should not.